The hidden-object map scroll lets a stage span a grid of pages whose rows can differ in length. Nothing checks what happens when the player scrolls right along a long row and then down into a shorter row that has no page at that column. The player should see the shorter row's page, be able to click its items and win the stage, with no errors logged. This case needs a regression test.

HOMapScroll keeps its pages as a list of rows, each a ListWrapper of PageForScroll entries. Each entry has its PageGameObjects and a PosX/PosY offset, and left, right, up and down buttons move between them. The risky move is vertical navigation after a horizontal one. If the current column carries over into a row with fewer entries, the index can fall off the end. The map would then either throw or leave no page active, and the items on the target page could not be reached. I still need to look at how HOMapScroll picks the page on an up or down move, probably by clamping the column or falling back to the row's last entry. Whatever it does, the test should hold it to the visible result.

I drive the scenario through PlayHo with a real item stage, not by poking the component's index. That way the test covers what the player actually gets. First row: two pages, the second at PosX -100. Second row: one page at PosY -100 holding the vase. The stage's PageComponent is the map. I click right, wait 30 frames for the scroll to settle, click down and wait again.

The test then checks three things. The short row's page must be active. Clicking the vase must finish the stage, which the test confirms by waiting for the win event. NoErrors must pass, so an out-of-range exception logged during the move also fails the test.